Several game views go wrong around boosts and board cells. When a player presses an in-game boost, its button comes back as usable and its reload fill resets right away, though it should wait for the reload. Boost views that have been destroyed still react to boost events and change buttons and toggles that no longer belong to a live screen. A board cell keeps showing a voter that has already left it. Buttons, toggles and cells should show the current state and react only while their view exists. Tests should pin each of these down.

In InGameBoostsViewScript, the click handler for a boost calls updateBoostStat(obj, stat) just before it plays the boost sound. This happens after the reload timer is wired. That call refreshes the shown count, but it probably also re-enables the button and resets its reload fill, which undoes what the timer just set up. The player sees a boost that looks ready the moment it is used. I only want the count text here. When the count is above zero, I'll write "x" plus the count into "EnableText" through HelperUI.SetText. The button and its fill stay as the timer left them.

Both boost views subscribe to BoostManager events and never unsubscribe. InGameBoostsViewScript adds BoostSupplied and BoostEnded when it starts. A destroyed instance therefore keeps handling supplies, and it probably re-enables buttons from a screen that is already gone. It gets an OnDestroy that removes those two handlers. BoostsViewScript is worse. For every boost it adds anonymous lambdas to BoostChosen, BoostUnChosen, BoostEnded and BoostSupplied, and those cannot be removed later. The lambdas have to be stored in locals: one Action<BoostStat> for the three change events and one Action<BoostStat,int> for supplies. For each boost I'll record an unsubscribe action that removes the same handlers. OnDestroy runs all of them and clears the list.

BoostSetup can run more than once on the same view. Each run would pile a new set of handlers on top of the last. Calling the same cleanup at the top of BoostSetup removes the earlier set first. I considered tracking the handlers per boost in a dictionary instead. A flat list of undo actions is simpler, though, and it also covers the second delegate shape. In the toggle handler, when the boost cannot be chosen, the toggle currently stays on with nothing chosen. Setting it back to off keeps the toggle and the model in agreement.

The cell view probably has the same kind of leak. It likely subscribes to the voter that sits in a cell and still follows that voter after ResetContent empties the cell. If the voter then changes candidate, the cell shows a candidate it no longer holds. That fix lives in CellView. It needs a look to see where the subscription to the content is made, and to make sure it is dropped when the content is reset.

The tests need to hold the scene objects the views look up by name. In PlayingTests I'll build the "GameCanvas" plus boost-name buttons, each with a "FilledImage" child. Then I'll press the bribe boost and check that the button stays disabled with a fill of 1. Next I destroy the view, supply the boost again, and check that the button is still disabled. For BoostsViewScript I'll choose the first boost, see its toggle turn on, destroy the view, reset the boost, and check that the toggle does not follow. For cells I'll build "ContentImage" and "ContentCountText" children on SessionCreated and keep a CellView per cell. The test checks that the voter's candidate is shown, then resets the content and changes the voter to our candidate. The cell must not show our candidate.

Other tests come alongside. ProfileTests checks the level editor's previous button. RewardsTests covers the reward carousel surviving its engine start and the info pop-up after a reward pop-up that closed at once. These may need fixes in their own scripts, which I'll look at separately.